The instruction-scan screen is unusable today: both loading a date's slips and saving their scan results throw "not implemented". Loading should list every slip used by instructions executed on a chosen date, together with any scan status, reason and file already recorded. Saving should store each slip's scan outcome, reject slips that match no instruction, and mark a slip that arrives without a scanned page as failed, so that missing paperwork is visible.

Right now GetInstrutionsDetails and SetInstrutionsDetails just throw NotImplementedException. For the read side I need one row per distinct account and slip among the instructions executed on DEXECUTIONDATE. A slip's serial is the prefix (empty when null) followed by NSLIPNO, and NSLIPNO must be positive to count. I left-join InstructionScan on that serial so that slips never scanned still appear, with empty status, reason and file. I compare with date() on both sides so a time-of-day part cannot hide rows. The query goes through ZipQuery like the other readers in this layer.

For saving I wrap the whole list in Atomic, so one bad slip refuses the batch and nothing is half written. Each CSERIALNO has to match an instruction by the same prefix-plus-number expression, or I throw Refuse. When no status is sent I default it to "Failed". When no reason is sent and PSCANNEDIMAGE is null, the reason becomes "No scanned page". Then WriteRecord stores it, which probably upserts by serial; that needs checking. Tests should cover a date with both scanned and unscanned slips, a zero slip number being excluded, an unknown serial rolling back the batch, and the two defaults.